When comparing formulas, the cell-level highlighting of differing formula parts uses a hard-coded match-distance limit of 2000. It should use the same single, shared limit as the rest of formula matching, so that behaviour stays consistent and there is one place to tune it.

In the comparison feature, when the mode is CompareMode.Formulas, or when both sides' strings are non-empty, the code wraps the left and right text in FormulaString instances. It then calls StringMatch.GetUnmatchedParts with a literal 2000 as the distance limit and CancellationToken.None, and marks the unmatched spans on each side's cell. The literal is a magic number. It probably duplicates a limit used elsewhere for formula matching, and if someone tunes one copy, the highlighting could silently differ from the other results.

I'll make the limit a constant on FormulaString, called MaxMatchDistance, because the limit is a property of how formula strings are matched. That is better than a local constant in this method, which would still be duplicated. Other call sites that pass 2000 for formula matching probably need the same replacement, and I'll check them. The value itself stays 2000, so a test only needs to confirm that highlighting of unmatched parts on both sides is unchanged for a sample pair of formulas.